In Word, inserting a tickmark currently does nothing. Both AddWordTickmark and AddTickmark are empty, so neither the symbol nor its explanatory text reaches the document. Word users need tickmarks to land at the cursor with their meaning attached, the way they already work in Excel.

Right now the Word host's AddTickmark override and the AddWordTickmark helper have empty bodies. Any call from the ribbon or task pane is silently dropped. In Excel the text goes into a tickmark table. Word has no such table, and the natural Word counterpart is a comment attached to the inserted symbols.

So AddWordTickmark should put tickmark.Symbols at the current selection. I'll use Selection.InsertAfter because it extends the selection over the inserted text, so the selection then holds the symbols. AddTickmark can reuse that helper and then call ActiveDocument.Comments.Add on Selection.Range, passing the text boxed as an object by ref, as the interop requires.

One edge case still needs a look. If the selection is not collapsed, InsertAfter appends after the existing selected text, and the range then spans both that text and the symbols, so the comment would cover more than the symbols. A test should pin two things down: the symbols appear in the document, and the document gains one comment whose text matches and whose scope contains the symbols.